The certification form still shows its message boxes with two different captions, one set in some places and another in others. The confirmation before printing the full copy, the "no data to print" warning, the missing-signature reminder and the row-deletion prompts should all use the same caption, taken from the shared string table like the rest of the application. The form also still calls the old names of the shared helpers for window placement and yes/no confirmation. It needs to follow the current helper names so the whole form builds and behaves the same way again.

In this part of the form, each message box gets its caption from NomeProdotto. In the validation handlers elsewhere in the same partial class, the caption comes from TitoloMessaggi. The text is therefore set in two places, neither of them the string table. I want every caption in the form to come from StringTable.GetString2(1720). That matches how other text in the class is already read, for example the StringTable.GetString2 call used when building sCHAR_RID. I am not adding a new title constant or keeping either of the old globals. Either would leave two sources of truth, and callers would drift apart again. I am not reading what entry 1720 holds. I am only sending every caption through it.

The same part also calls two shared helpers under names that are being changed. AppUtilities.SetFormSize becomes AppUtilities.PositionForm, and the call keeps the same arguments (Me, 0, 0, True) and still assigns the result to the Rectangle r. LicenseChecks.AskYesNo becomes LicenseChecks.AskConfirmation, and that call also keeps its arguments: the print prompt text and False. This is a change of call site only. The branch logic around these calls should stay as it is. Export still runs only after confirmation, and only when flexLavAutonomi.RowCount is greater than zero. The signature check still only warns and does not block. The deletion flow still asks with DefaultButton2, so No is the default, and removes the row only on MsgBoxResult.Yes. I still need to confirm that both helpers exist under the new names with matching signatures and return types.

The sibling partial files need the same treatment. Their validation handlers switch TitoloMessaggi to the string-table lookup. The DateFormatter type is written as QuickMastro.DateFormatter, both in its declaration and where it is created, probably because the unqualified name no longer resolves, or would resolve to the wrong type. After this work I should search the project for any other uses of NomeProdotto, TitoloMessaggi, SetFormSize and AskYesNo before removing anything they depend on.

A test should check that each prompt in this form shows the string-table caption. That covers the empty-grid warning, the missing-signature reminder, the deletion confirmation and the "select a row" notice. It should also check that answering No to the print confirmation exports nothing, and that declining the deletion prompt leaves the row in flexLavAutonomi. Finally, it should confirm that the form still sizes itself to the main screen height minus 50.